When a player types an amount under the minimum in the top-up screen, the refusal is fine. But if they then pick a pack from the shop grid, the amount field keeps their stale typed value instead of the pack's price. The quantity panel opens showing a number that has nothing to do with the chosen pack, and confirming works from that number. Picking a pack should fill the amount field with that pack's own price, so confirming orders the pack at its price.

Today a click on a grid good in PayShopItemSlot does two things when payItem is not null. It stores payItem.id in PayShopView.mInstance.goodId and it activates BuyForm. BuyNUM is never touched. Whatever the player typed earlier, such as a refused "5", is still sitting there when the panel opens, and the confirm path probably reads the amount from that field.

I could make the confirm handler look up the price from goodId and ignore BuyNUM. That would hide the mismatch instead of fixing it: the player would see one number and be charged another. Writing payItem.buyPrice.ToString() into BuyNUM.value at selection time keeps the visible field as the single amount the order uses, and it matches what the player sees. It belongs in the same non-null branch, so a click on an empty slot still does nothing. The slot's header comment should say that a click now also puts the price in the amount field.

The existing test pushes NewPayForm directly and checks that a low amount is refused with a tip and sends no order, then that an ERR_TOO_LATE reply shows the expiry tip. I'm reworking it to follow the real path: open it from the main menu's first-pay button through FirstChargeForm, then feed a shop list response so the grid has a good, probably id 7 priced at 60. It should still see "Top up at least 6." for "5". Then it clicks grid slot 0 and checks that BuyNUM now shows "60". After confirming, it checks that CMSG_ORDER_SHOP_CREATE_ORDER goes out past the baseline count and that its bytes carry good id 7. The ERR_TOO_LATE reply should still produce "The order has expired."